The example phone can only show a dialog, the page and a toast, and can only tap, type and go back. Much of what the app does leaves no trace: opening a browser, mail or a share sheet, or posting a status-bar notification. A session also cannot tap a notification, turn the network off, or tap a list row or grid tile directly; the tablet tests carry their own helper for tiles. A session also needs a way to change app settings after MainActivity creates the app and before it starts. The screen text should show these things, and users should get `tap row`, `tap notification` and `network on|off` commands.

Right now `Phone.Start` runs MainActivity through `PerformCreate`, `PerformStart` and `PerformResume` with nothing in between. `Read` renders the screen, then any dialog, then the last toast. `Tap`, `Type` and `Back` each start the same way: they set the main `SynchronizationContext` and null `Toast`. That is how a toast lasts until the next touch, although the summary on `Toast` still says "until the next screen is read". Anything the app sends outside itself is invisible. That covers intents handed to `Context.StartedActivities` and notifications posted to the `NotificationManager`. A test or a person at the console cannot tell that a share or a "view in browser" happened.

The toast rule fits started activities too: show what a touch caused, then drop it at the next touch. I don't want to clear `Context.StartedActivities`, since other code or tests may count on its full history. So I'll keep an index, `startedBefore`, set to the list's count at each touch, and `Read` will list only the intents after it. Setting the context, clearing the toast and taking that count belong together, so I'll move them into one `Touch` method and call it from every input. That includes the new inputs, so they behave the same way.

Notifications are different. They stay in the status bar until they are tapped or cancelled, so `Read` lists every active one with its title and text and does not clear them on a touch. Tapping one goes through the manager's own `Tap`, so the app gets the pending intent as it would on a device. The match tries an exact title or text first, then falls back to containment. That way a short word still hits, but an exact name wins when two notifications share a word. The nulls in the fallback need care: a notification may have no title or no text.

Raw intents make noisy text. `Describe` joins action, data, type and categories and drops nulls. It shortens anything that starts with "android.intent." to its last segment, so an action or category reads as VIEW, SEND or BROWSABLE. A chooser wraps its real intent in `Intent.ExtraIntent`, so I recurse into that and show it in parentheses. I still need to check that `Categories` is never null on the fake `Intent`, because `Concat` would throw on it. Tapping a row also needs a `Screen.TapRow` that finds the row or collection item by its text. It must not hit a control beside it: in the tablet grid, tapping the name label expands the title instead of selecting the course. The network switch sets `CrossConnectivity.Current.IsConnected`, which assumes the connectivity fake lets that be set.

`Start` takes an optional `loaded` callback that runs right after `PerformCreate`. By then the app and its settings exist, but the tabs are not built yet, because that happens on start and resume. The `--jobs` option in `Program` needs exactly that moment to turn ViewJobs on. Doing it after `Start` returns would be too late.

Other parts have to change as well. The console program needs the new commands and options. `TabletTests` should drop its `TapTile` helper and use `Phone.TapRow`. Tests should check several things. A started intent shows once under the screen and is gone after the next touch. A chooser prints its target. A notification stays listed across touches and `TapNotification` acts on it. `TapNotification` returns false when nothing matches. `network off` shows whatever offline message the app gives.